Six private command handlers in this component (Save_, Close_, SaveAs_, Print_, PrintPreview_ and IsModified_) each repeat the same step: turn the incoming bstrID string into an integer document ID, using 0 when the string is null or empty. Because the copies are identical, any change to how IDs are read has to be made six times and can easily drift. I want that conversion to live in one place, with every handler behaving exactly as it does today.

Today each handler declares iDocumentId as 0, runs Convert.ToInt32 on bstrID when string.IsNullOrEmpty says it is not empty, and passes the result to its worker: SaveDocument_, CloseDocument_, SaveDocumentAs_, PrintDocument_, PrintPreviewDocument_ or IsDocumentModified_. Nothing about the ID handling differs between them, so the repetition is pure duplication. I'll have each handler call GetDocumentID(bstrID) and hand the result straight to its worker.

I want a single shared method rather than, say, parsing once in some common dispatcher, because these handlers take the raw string and the smallest change that removes the duplication is to replace the six blocks with one call each. Before relying on GetDocumentID, I need to check that it does exactly what the inline code did. It must return 0 for null or empty input and otherwise use Convert.ToInt32. That means a non-numeric string still throws rather than quietly becoming 0, and whitespace is treated the same way as before. If it used int.TryParse or trimmed the input, behaviour would change, and that is not the goal here.

IsModified_ keeps its out parameter logic. It still sets pbModified to 48 first and to 49 only when IsDocumentModified_ returns non-zero, so only the ID source changes. A test should check, for each handler, that an empty or null bstrID reaches the worker as 0, that a numeric string reaches it as the matching integer, that a malformed string still raises the same exception as before, and that IsModified_ still reports 48 or 49 correctly.